When a Japanese player claims a quest reward, the reward button's label switches to the English "Achieved". The same label already appears in Japanese when the quest screen first opens. The claimed state should read in Japanese, so the screen doesn't mix two languages.

Right now, in StageQuestButtons, claiming reward number idx disables the "Sprite Reward" + idx button and rewrites its child UILabel. It only checks for SystemLanguage.Korean, which gets "달성완료". Every other language, Japanese included, gets "Achieved". A comment even notes that this differs from the start-up labels in StageQuestUIManager, which do handle Japanese. That is the cause: a missing branch, not some deeper logic problem. The smallest fix that fits the existing if/else chain is another else-if for Japanese with "達成完了". I'll update the comment to say these texts match the start-up labels. Pulling the strings out into a shared table might be tidier, but it's beyond this fix.

A test should open the quest scene under ja_JP with a save that lets some quest be claimed. It should click that reward and check that its label reads 達成完了. It should also check that the QuestNo count reflects the save.